The CompStatus values are now spelled COMPLETE, RUNING and FAILURE, but this flee action and many other behavior nodes still refer to Success, Running, Failed (one even uses running and succ), so the project does not build. Every call site should use the single current set of names, with no change in behavior.

In this flee action, a null npc or a true result from flee(model, input.now) ends it at once with Success. When a destination exists, it starts a GotoPositionRunner_RVO and sets Running. With no escape point, it sets model.mode to ActionMode.Back and Success. tick returns early unless the status is Running. Once the runner is done, it exits it, drops it and sets Success. The problem is only the member names. The enum probably now has only COMPLETE, RUNING and FAILURE, so I map Success to COMPLETE and Running to RUNING.

I could add the old names back to the enum as aliases. That would keep two vocabularies alive, though, and one node already drifted to running and succ. One spelling everywhere is easier to keep straight. RUNING stays misspelled because that is what the enum uses. Everything else still needs to map the same way, including status.Get() turning COMPLETE into Success. The other scene and machine nodes get the same rename, and any remaining call sites still need a look. A test should confirm the build passes. It should also pin down that this action completes immediately for a null npc or the Back fallback, and otherwise reports running until the runner is done, clearing it when it finishes.